In FriendData, the second parameter of AcceptFriren is called `flag`, but its value ends up stored as the request's AddId. The name hides that meaning. Readers have to trace the code to learn what callers pass. The parameter name should say what the value is. Separately, the friend-lookup method keeps a pointless temporary variable and blank lines that should be tidied. Behaviour should stay exactly the same.

AcceptFriren(AddFriendInfo info, int flag) always removes info from mAddFriendInfos first. When flag is 2 it builds a MSG_CLIENT2CENTER_REQ_ADDFRIEND message. Further down it points retMsg.mAddFriendInfo at info and writes flag into AddId. The comment there already says this also sets info.AddId, since both refer to the same object. So the parameter is the AddId value, and naming it addId makes that plain at the call site and inside the method. I'll rename both uses and update the comment that mentions "whatever the flag". The comparison against 2 and the control flow stay as they are. I keep the literal 2 because introducing a named constant would be a separate decision.

The lookup that stores FindInList(id) in a local only to return it can simply return the call directly. Callers pass the argument by position, so the rename doesn't affect them. Still, I should probably grep for any named-argument use of `flag:` elsewhere. No test should see any difference. Accepting with 2 should still send the request with AddId 2, and other values should still just drop the entry.